The admin pages and the public listing pages contain redundant casts. DataKey.Values is cast to IDictionary before indexing, and ListView controls are cast to ListView before FindControl. This clutter makes the key-building code harder to read. It should be cleaned up with no change in behavior.

In the upcoming-songs selection loop, each checked row's pkUpComingID is read by casting dgvUpComing.DataKeys[gr.RowIndex].Values to IDictionary and then indexing by name. DataKey.Values is an IOrderedDictionary, which already exposes a string-keyed indexer through IDictionary. The cast adds parentheses and nothing else, so I plan to index Values directly. Both places change: the first ID assignment and the comma-appended ones. The blnFirst, mSelectedCnt and iTrID logic stays as it is. The result is the same comma-separated string.

The same pattern recurs in the songs, movies, online game and game admin pages. I am removing those casts in the same pass so the code stays consistent. I am also dropping the (ListView) cast before FindControl("DataPager") on the public pages, because those fields are probably already typed as ListView. The only risk is compilation, which a build will confirm. A test would check that selecting several rows still yields the same joined key string.